Screens that show universal dictionaries, such as the saved report form tables and the report structure tables, cannot easily get the table of rows from a loaded dictionary. They also cannot tell whether the user wants their grid filters kept between sessions. Callers need one shared way to get both, so that each screen does not repeat the lookup and they all behave the same.

The UniDict model already loads a dictionary through LoadDictionary, which fills a cache keyed by dictionary link and returns a DataSet. It gives callers no help in pulling the row table back out of that DataSet. The new report table code and the report-struct model will each read dictionaries this way, so the lookup belongs here once. I look for the table named by UniDictItemSelectIdentifier.UniDictTable. If that name is missing, I fall back to the first table, and I return null when the DataSet is null or has no tables. That way callers with an unusual result set do not crash. For the filter option I wrap LoadDataModel.GetNumericOption with "UNIDICT_SAVE_FILTER" for the given user and treat exactly 1 as true, so any other value means off.

Both helpers are static and depend only on their arguments, which fits the existing static style of the model. Tests should cover four cases: a null DataSet, a DataSet with the named table, a DataSet with only some other table, and an empty DataSet. The option should read true only for the value 1.